The group-connection API tests only check that deleting a nonexistent group changes nothing and returns no success text. That case says little about real behaviour. The rule that matters is that an Eldis-1203 GPRS group's adapter identifier must be unique across saved groups, and no test covers it. A regression there would let two groups share one adapter. Replace the trivial delete check with a test that saves one Eldis-1203 GPRS group and confirms a second group with the same adapter id is refused with the uniqueness message.

Today the test starts the app service, builds a GroupConnectionService and calls Delete with int.MaxValue. It asserts the "Удаление группы:" title, a null text, a non-error result type and an empty Edit result. That only shows the service tolerates a missing id. Uniqueness of the adapter id for Eldis-1203 GPRS groups goes through the group type's Validate, which queries the database. It is probably the more valuable behaviour to pin down, because it crosses the client, the unit of work and the saved data.

I'll get the group type from GroupConnectionTypeService with MustBeInGroup set, picking the entry whose Type is ConnectionGroupTypeEnum.Eldis1203_GPRS. From it I create a first group on env.SystemNodeId, give it a name and a 15-digit adapter, and save it through GroupConnectionService.Save, waiting on the task. Then I create a second group with the same adapter and call Validate directly on a fresh unit of work from the client. Calling Validate directly, rather than saving the second group and inspecting the save result, keeps the assertion on the exact error keyed by "adapter". It also avoids depending on how Save wraps messages. The second group must differ in name so that only the adapter can clash.

The assertion is that errors["adapter"] equals "Идентификатор адаптера должен быть уникальным.". The old using of ObvaTo.Api.Enums is no longer needed, since ResultType goes away. ObvaTo.Data is needed, probably for ConnectionGroupTypeEnum. I should still check that Validate excludes the group being edited itself, so that saving the first group does not trip its own check.